Several methods in the map-data class and in UI code assign a value to a local variable only to use it once, on the very next line, to parse it, return it, or call a method on it. Examples are the substring holding a locator or unique ID, the freshly built CellData, and a throwaway RoomTypeGenerator. These one-shot temporaries add noise without adding meaning. The wanted outcome is that these spots read as single expressions. Parsing, counting and returned values must not change at all, so that the map loading code is easier to scan and maintain.

The cell parser switches on the first character of each token. For the locator tag it takes the substring after the tag letter into a local `locator`, then calls int.Parse on it. The unique tag does the same with a local `unique` when IsUniqueEnabled is set. The parser, like AutoMazeConverter, builds a `cellData` local and returns it immediately. The mirror branch in the locator-ID lookup creates a `roomTypeGenerator` local just to call GetMirrorRoomID once. None of these names says more than the expression it holds, so I'll inline each one.

I'm keeping this purely mechanical. Evaluation order stays the same. The substring is still taken before int.Parse, so a non-integer ID still throws, and the comment about that stays accurate. m_numberOfViews still increments per locator tag after the parse. The CellData constructor arguments keep the same order and values, including the hard-coded 0 unique ID and false flipped floor for generated mazes. The Debug.Log before the mirror call stays in place. I considered caching a single RoomTypeGenerator as a field instead of constructing one per call. It probably carries no state, but I haven't confirmed that. Caching would also change object lifetimes, which is a separate decision, so I'm leaving construction per call. UINode.CreateRoomTypeString gets the same inlining of its generator local, and I'll look for similar one-use temporaries elsewhere so the style stays consistent.

No behaviour should change, so a test should pin down the current behaviour. It should check that parsing a cell with a 'v' tag plus an integer yields the right cameraLocatorID and bumps the view count once per tag. A non-numeric ID should still throw. A unique tag should be honoured only when IsUniqueEnabled is set. The mirrored lookup should return the same room ID as before.